The health-insurance business layer no longer builds against the current BiPRO data model. The code-list enums for currency, value unit and payment frequency now use different member names, and several namespaces this layer imports are gone or no longer needed. When the daily sickness allowance (Krankentagegeld) is written into a tariff, its two benefit entries still use the old currency, unit and payout names. The layer should compile again, and those entries should carry the same meaning as before: euro, a value in days, and for the second entry a monthly payout.

In this file, the code that fills in the daily sickness allowance adds two entries to VersicherungssummeOderLeistung. The first, vol, holds the daily amount. The second, vol2, holds that amount times 30. Both set Waehrung to BT_ST_Waehrungsschluessel.WährungDerBundesrepublikDeutschland and Werteinheit to BT_ST_Werteinheit.Tage, and vol2 also sets Auszahlungsweise to BT_ST_Zahlungsweise.Monatlich. The enums in SYRIVO.Net.DM.Bipro.Datentypen now have suffixed members such as Euro_EUR, Tage_60 and Monatlich_8. The suffixes are probably the BiPRO code values. So the old names no longer compile.

The fix is to map each old name to the new member with the same meaning. The German-currency value becomes Euro_EUR, Tage becomes Tage_60 and Monatlich becomes Monatlich_8. The sibling files use the same mapping: monatlich goes to Monatlich_8 and EURO to Euro_EUR. I am not casting integers or adding an alias layer for the old names. That would hide the mismatch and make these files differ from the rest of the layer. The arithmetic, the ArtID choice and the order of the two entries stay exactly as they are.

The using block also has to shrink. Several imported namespaces probably no longer exist or contribute nothing here: the BT_BiPRODataSetTableAdapters variants, the Basis Partner, Anbieter and Tarifierung namespaces, SYRIVO.Helper.Common.Enums, BiPROv2_1.Tarifierung, the Kranken table adapters and SYRIVO.Net.Global.Help. A using for a missing namespace is itself a compile error. I still need to check that nothing left in the file resolves through one of them. The removed Tarifierung namespace is the main suspect, because type names like BT_Tarifierung could be ambiguous. The other parts of the class are changing at the same time: BT_Kranken becomes partial, the duplicate Tarifierung override is dropped, and KV_TARIFE.XXXX becomes UNDEFINED. I have to make sure this file agrees with them on the class declaration, and that no other code in the project still uses the old enum names.

A test should confirm that the project builds. It should then run a tariff with a daily allowance, for example 50. It should check that two entries are produced. The first should have Wert 50, and the second Wert 1500. Both should have Waehrung Euro_EUR and Werteinheit Tage_60, and the second should have Auszahlungsweise Monatlich_8. If any serialised output is compared, the test should also confirm that the emitted codes are still the ones BiPRO expects.